The help topics list can't be placed on the new start page next to the web-links list. It uses its own background painter and resizable-content contract, so the start page can't hand it the same frame it hands the other parts. It should take the shell's shared page frame and content contract so every part paints and sizes alike.

TopicListBox implements IContentResizable and keeps its background painter in a field and a Frame property typed as BackgroundPainter. The start page now being built creates one PageFrame with a white back colour and assigns it to both ResourcesControl and TopicListBox through Frame. It then calls Fill and sizes each part from MinimalSize. That only compiles if TopicListBox takes a PageFrame. So I switch the interface and retype the field and the Frame property, using fully qualified Devart.Shell.Controls names to avoid clashing with anything in HelpTopicsUi.

I'm not wrapping the old painter in an adapter. A second painter type would keep two contracts alive for the same job. Whatever calls the frame when painting, probably through something like DrawBackground, needs a look so it matches PageFrame's signature with control, graphics, bounds and offset. ContentResized, MinimalSize and Fill must also satisfy the new interface. A test should check that a PageFrame assigned through Frame is the one used for painting, and that MinimalSize is non-empty after Fill.